The Outlook add-in's task pane does not compile. Its code still reaches through the main window to an open-folder view, and it uses an accordion control, a ribbon view group, a suggestions trigger and an upload-list model that this version of the add-in does not have. A few other calls also no longer match the current types: the favourite constructor and the unlogged-mail lookup by id. I want the pane to build again. The parts that still apply must keep working: reloading pinned folders, building company-link favourites, and looking up unlogged mails by id. Code for features this version lacks should stay out of the build.

The pane's partial class has several kinds of broken reference. Pinned reloads, both after a folder is removed and when the pinned accordion expands, go through mainWindow.ucOpenFolder.LoadPinned. GetConversationHistory reads the selected search row and culture data from ucOpenFolder. ProcessEmailStatus checks ucOpenFolder.grdSearchExplorerResult and Globals.Ribbons.CytefenRibbon.grpView, then calls ucRecommendation.TriggerLoadSuggestions. UploadMailsListBox_OnCheckBoxChecked works on an UploadMailsViewModel. AccordianExpanded and RecentAccordianExpanded cast their sender to CytefenAccordion. None of these resolve against the current window and controls, so the project fails to build.

I sort the fixes by whether the behaviour still has a home. Pinned reloading still matters, and the pane itself exposes LoadPinned. The controller's rename dialog will call Globals.ThisAddIn.TpControl.LoadPinned(true) for the same job. So the two reload sites call LoadPinned directly and stop going through the window's open-folder view.

The favourite constructor apparently no longer has a parameter named showSitesType. I pass an explicit null for the sixth argument and ShowSitesType positionally after it. I still need to check that the sixth parameter accepts null and that the seventh really is the show-sites setting. The unlogged-mail lookup compares against EntryID, which the item type lacks; it should compare against MailId. I should confirm that MailId holds the Outlook EntryID, because callers pass one in.

GetConversationHistory and HideRecommendationsView depend wholly on views that are gone. They probably have no callers, so I search for callers and then delete them outright; guarding dead private methods adds nothing. The code that does have a purpose in some future version goes behind #if OLDER_VERSION, with a one-line note on what is missing. That covers the search-result/ribbon branch and the suggestion trigger in ProcessEmailStatus, the upload check-box handler, and the two accordion handlers. For the suggestion trigger, the note also says that EmailController.MapEmailToAutoSuggestedResultsAsync is the lookup a rewrite would use. The controller follows the same pattern: its metadata-error-count body is guarded, and it drops SavePinnedFolderAsync.

Guarding ProcessEmailStatus changes its behaviour. The early return for source "RefreshUnloggedMails" sat inside the excluded branch. Processing therefore now always goes on to the active-explorer check, and the search-type reset no longer runs. Suggestions also stop loading, so the cancellation token is no longer used there. I must check that the explorer path copes when called from the unlogged-mail refresh. The handlers I guard must not be wired from XAML or other code, or that wiring breaks the build instead. PinnedAccordianExpanded stays compiled, so whatever raises it must still exist.

Tests should pin down the following. The add-in builds without OLDER_VERSION defined. Expanding the pinned section, and removing a pinned folder, both reload the pinned list through the pane. The unlogged-mail lookup returns null when the list is null or nothing matches, and returns the first match when ids repeat. A company-link favourite carries its ShowSitesType through to the Favorite it creates.